When a second profile is created and played in the same run after leaving another profile to the main menu, the hero still shows the previous profile's skills and artefacts. Each profile should start from only its own saved skills, parameters and artefacts, with nothing left over from the last one.

In gDataLocations the profile reload clears Player.gameLocations and reloads resources, but it leaves fishingSkill set from the previous profile. LoadArtefacts calls Player.LoadArtefacts and SetArtefactsToWarrior without first emptying the hero's slots, so worn or bagged items from the previous profile can probably survive. On the Player side, LoadSkillsAndParameters returns early when loadedProfile equals ProfileName. It also never rebuilds skills or dataAttack, so values pile up across profiles. I am dropping that guard. Instead the method reloads pDataSkills from XML and starts from a fresh skills list and a new HeroAttack built from ConfigBattle, and then applies the saved prefs.

Here I null fishingSkill, since the profile's own comes back with its skills, and call Player.ResetSlots before loading artefacts. I still need to check that ResetSlots clears both the bag and the worn slots. The test extends the skills round-trip: Alice learns skills and gets an IronDagger, then goes back to the main menu. A new profile Bob must show an empty first skill icon and an empty artefact slot.